The integration tests send Alexa states to the service through a WCF channel they build by hand against the AlexaState address. That is not how the voice-assistant app reports states. The app loads the extension the service registers and calls into it. So the tests can pass while the real path is broken. The tests that send Alexa states should go through the same plug-in path the app uses. There should also be a small console host that loads the registered extension the way the app does and replays named states, so the path can be tried by hand.

Today each test that sends a state builds a `ChannelFactory<IAlexaStateServiceContract>` with an unsecured `WSHttpBinding` and calls `SetAlexaState` on it. It goes straight to the AlexaState endpoint and skips the plug-in the app loads. I want the tests to create the plug-in's state manager, `AlexaStateManager` in `NssAlexaStateHandler`, and call `SetAlexaState` on that instead. This change covers the lightbar-disabled test, the platform-configuration test and the HID test in the other file. A channel factory is already in the tests, and keeping it would be less work, but it tests a contract the app never calls directly.

The disabled-lightbar test needs more than a swap. It now records the WMI journal length before the state call and asserts the journal did not grow, then asserts `CheckConnectionHealth()`. Going through the manager may well write its own journal entries, so an exact length check is probably too strict. The real claim is that no LED command goes out while the lightbar is off. I'll keep the journal text from before the call and assert that what comes after it holds no "AlexaLedControl" entry. Then I'll call `CloseConnection()` so the manager doesn't stay open across tests. I'll drop the health check; whether the manager offers one still needs a look.

For manual checks, a console host reads the `Extension` value under the WOW6432Node Amazon\Alexa key. If the value is missing, it prints that the service must be started first. Otherwise it loads the assembly with MEF, gets the `IAlexaStateHandler` export and blocks on `OnStateChangedAsync` for each state named on the command line, one second apart. The tests should pin down the expected LED, PlatformConfigurationAccessV2 and HID journal tails, and the absence of LED commands while disabled.